The app-ID generator in the Android providers code keeps its result in a variable named `val`, which says nothing about what it holds. Alongside other naming cleanups in the Android project, I want this variable renamed so the method reads clearly. Behaviour must not change.

GenerateAppId builds a string step by step. It starts empty and adds the prefix when it is not null or empty. It then always adds a new Guid string. If usingPhoneId is true it adds Id, and it adds the suffix when that is not null or empty. The accumulator is called `val`, which is vague. Renaming it to `appId` matches the method's purpose. I am keeping the change to a pure rename rather than also switching to a StringBuilder or string.Concat. Mixing a refactor of the logic into a naming pass would make it harder to confirm that nothing changed.

The order of the pieces stays the same: prefix, guid, phone Id, suffix. The null and empty checks stay the same too. Because the variable is local, nothing outside the method is affected. The same pass fixes other names elsewhere in the Android project, such as the misspelled `transer` constructor parameter in MainApplication. A test could pin down that the result starts with the prefix, ends with the suffix, and contains Id only when usingPhoneId is set.